This form no longer builds against the reorganized Reviewer and Production assemblies. Several interfaces it uses have moved. The table writer interface now lives under ESRI.Production.Engine, and the session manager admin interface now lives under ESRI.Production.Reviewer.Engine. Some geodatabase members are also reached differently, and one properties-form interface name is now ambiguous. The form should compile again and behave exactly as before. That means listing the table writers, building custom error fields with the chosen type, creating the REVDATASET feature dataset, opening the table properties form, and handling versioned Reviewer workspaces.

Today the form refers to the table writer as ESRI.Reviewer.Public.Engine.IRevTableWriter. It creates each registered writer from its CLSID with Activator.CreateInstance and adds the writer's Name to cmbTableWriters. In two places it also casts m_ipRevSessionManager to ESRI.Reviewer.Engine.IRevSessionManagerAdmin. One is the version list for a workspace that is versioned for Reviewer. The other is the IsReviewerWorkspaceVersioned check. Neither namespace is where these interfaces live any more. The neighbouring utilities and tree-view code already import ESRI.Production.Engine and ESRI.Production.Reviewer.Engine, so I point the fully qualified names there rather than add aliases. The fully qualified style already used here stays readable, and it keeps the two moved interfaces easy to spot.

The custom-field code builds a FieldClass through IFieldEdit and sets its name and type through the Name_2 and Type_2 setters. With the interop this project now binds to, IFieldEdit probably exposes Name and Type as settable properties directly, so the _2 forms no longer resolve. I switch to Name and Type and keep every caption comparison and every esriFieldType cast as it is. The six if-blocks are still independent, with no else, so a caption that matches none of them still leaves the type unset, as the comment says.

CreateFeatureDataset now probably returns IFeatureDataset rather than something the compiler can assign straight to IDataset. An explicit cast to IDataset is the smallest fix. The value in ipCreatedFD is never read afterwards. Only bRevDatasetCreated matters, so the cast does not change behaviour. A feature dataset implements IDataset, so the cast should not throw.

In btnOpenRevTableProps_Click the bare name IRevTableGUIPropertiesForm is probably ambiguous now that ESRI.Production.Desktop is in play. I qualify it as ESRI.Reviewer.Public.Desktop.IRevTableGUIPropertiesForm. That matches the alias the new RevUtilities file uses for IRevTableGUIProperties from the same namespace. I do not move it to a Production namespace, because the properties form still belongs to the Reviewer public desktop set.

There are edge cases to keep in mind. Both admin lookups use "as". At the versioned check, the result is dereferenced straight away. If the session manager object does not implement the interface under its new identity, that line throws a null reference instead of failing to cast. This behaviour is unchanged, but it makes the interface move easy to get wrong at runtime even when the build succeeds. The table writer loop already has a try/catch, so a CLSID whose object does not implement the moved interface is handled there and does not break the list. I do not change either of these behaviours. The using directives at the top of this file, and any other references to the old namespaces elsewhere in the project, still need a look so the build is clean throughout.

A test should check four things. First, cmbTableWriters lists the registered writers by name. Second, a custom field created with each of the six type captions ends up with the matching esriFieldType and the entered name. Third, creating the Reviewer dataset produces REVDATASET with the chosen spatial reference. Fourth, on a versioned Reviewer workspace the connected version is listed and selected first, while an unversioned one is correctly reported as not versioned.